The generated entity FinancialSettingsExternalIntegrationGenerated in AlneDex.ExternalIntegration.Entities.Connect is declared in more than one place. Each declaration carries its own Serializable, BaseEntityMetaData and GeneratedCode attributes and its own copy of the whole property set. The project cannot build cleanly this way: the type, its attributes and its members clash, and the copies can drift apart. Each piece of the class should be defined exactly once. This hand-maintained part should hold only the custom XML serialization behaviour. The entity's type code, XML element name and public properties must stay as they are.

Right now this file opens a `public abstract partial class FinancialSettingsExternalIntegrationGenerated : BaseExternalIntegrationEntity`. It is decorated with `[Serializable]`, `[BaseEntityMetaData(TypeCode=-962375916, XmlElementName = "AlneDex.ExternalIntegration.Entities.Connect.FinancialSettingsExternalIntegration")]` and `[GeneratedCode(...)]`. It then lists every data property: DefinePaymentPlan, the AdvancePay* flags, Seriousness*, the large Compliance* block with percentages and start/end dates, CivilLiability*, the AmortizationPlan entity list, and a tail of nullable flags and dates such as WarrantiesManagedbySupplier, DueDateToDeliverWarranties and ProofOfDeposit. After those comes the `DeserializeFieldFromXmlElement` override, which is the real reason this file exists.

The problem is that another file declares the same class with the same three attributes and the same type code and element name, and it repeats the same properties. Two declarations of one type with duplicated members cannot compile. A non-partial declaration alongside a partial one is also rejected. Even once the two are reconciled as partials, repeating non-multi-use attributes like `Serializable` and `BaseEntityMetaData` on both parts is an error. The same pattern appears on neighbouring entities: `FinancialSettingsForGetProcurementContractExternalIntegrationGenerated` repeats its attributes on its partial, and `ContractStateObjectGenerated` needs to become partial and lose its duplicated properties. So I am treating this as cleanup across the Connect entities, not a one-off.

My plan is to make this part a bare partial that keeps only behaviour. I will remove the attributes and all property declarations and leave the opening brace and the serialization override in place, so the metadata and properties are declared once in the other part. I could instead keep everything here and strip the other part. But this file is the hand-written companion, and mixing the data shape into it is exactly what let the copies diverge. Keeping the shape in one place and behaviour in the other is the split the override already assumes.

The risky part is that the two property lists may not match. The other declaration uses `Nullable<System.Boolean>` style types, while this one uses `Boolean?` for the later fields. I need to confirm that every property I drop here still exists somewhere in the class with the same name and type. That matters most for the tail members (WarrantiesManagedbySupplier, InvoicesRegisteredBySupplier, RegistrationNedded, DueDateToDeliverWarranties, WarrantiesDeliveryDate, AdvancePaymentsEditable, ProofOfDeposit) and for AmortizationPlan. The odd spellings like RegistrationNedded must be kept exactly, because XML field names and any callers depend on them. `DeserializeFieldFromXmlElement` probably assigns to these properties by field name, so any gap would surface as a build error rather than silently.

Beyond this file, the other declaration has to end up as the partial half that carries the attributes once. Using directives that only the removed members needed can be dropped there, such as the wrapper namespaces and `Fenlalio.CommonLibrary.Entities.Client`. The concrete `FinancialSettingsExternalIntegration` subclass, and anything that reflects over `BaseEntityMetaData` to resolve type code -962375916, should still see a single attribute instance. That is worth a look in whatever registry reads it.

For verification, the first bar is that the solution compiles with no duplicate-type, missing-partial or duplicate-attribute errors. After that, a round-trip test should serialize a populated FinancialSettingsExternalIntegration to XML and read it back through `DeserializeFieldFromXmlElement`. The test should check that the element name is unchanged and that nullable decimals, dates, booleans, strings and the AmortizationPlan list all survive. It should also check that the entity resolves by its type code exactly once.